When a caller subscribes to or unsubscribes from bulk data with a null async state, the request-list handling in the bulk data module fails. The duplicate check before adding a push request, and the matching used when removing requests, both compare each stored request's AsyncState in a way that throws if the stored state is null. A null state is a reasonable thing for a caller to pass. Subscribing, re-subscribing and unsubscribing should work the same for a null async state as for a non-null one. Duplicates should still be detected and removals should still match the right entries.

The module keeps a dataRequestList of requests, each holding an AsyncState and a Param. Every subscription path that has param.NeedPush set first calls dataRequestList.Exists to avoid adding a second callback for the same AsyncState and matching parameter. The unsubscribe methods call RemoveAll with the same predicate. That predicate calls dr.AsyncState.Equals(AsyncState). If any stored request has a null AsyncState, the instance call on null throws a NullReferenceException. Once a single null-state request is in the list, every later Exists or RemoveAll that reaches that entry fails, including calls from unrelated callers that pass a real state. A null incoming AsyncState with a non-null stored one does not throw but simply compares unequal, so the crash depends on what is already stored.

The fix I want is the static object.Equals(dr.AsyncState, AsyncState). It returns true when both are null, false when only one is null, and otherwise defers to the stored object's virtual Equals. Any type that overrides Equals keeps the same semantics it has today. I'm deliberately not using ReferenceEquals or ==. Either would change behaviour for states that override equality, such as boxed values or strings, and could make duplicate detection or removal stop matching entries it matches now. Guarding only dr.AsyncState with a null check would work, but it is more verbose and easy to get wrong across the copies.

The same predicate appears in each subscribe path and each unsubscribe method, and all of them need the change together. If one is missed, a null-state entry added by one path would still crash another. IsSameParam stays as it is. Whether it handles a null Param is a separate question that probably deserves a look, but it is out of scope here. Other places that read AsyncState, such as when push data is dispatched, should also be checked for similar dereferences.

A test should subscribe with a null AsyncState and assert there is no exception. It should subscribe again with the same param and check that only one request exists. It should then unsubscribe and check the entry is gone. A second test should mix null and non-null states and confirm each is added and removed independently. A third should confirm that two distinct but Equals-equal state objects are still treated as duplicates.